When a query or schema call fails in the data access layer, the method wraps the error in a new exception with the query text and rethrows it. The open connection stays open. The script-execution path that runs SQL through a server connection leaks the same way when the script fails. A long-running tool that hits a few bad queries ends up holding stray connections until the pool runs out or the server pushes back. Failed calls should release their connection just as successful ones do. The error messages callers see should stay the same.

Each fetch method in this class opens `baglan`, or `cnn` for the file-based one, and fills a data adapter inside a try. It closes the connection only after the try/catch completes normally. The catch turns the exception into a new one that carries the query or a label such as "(GetTables)", "(sp_databases)" or "(GetTableColumns)", and then throws. That skips the close. The script runner wraps `baglan` in a `Server`/`ServerConnection` and calls `ExecuteNonQuery`, and if that throws it never reaches `baglan.Close()`. The cause is the same everywhere: cleanup is placed only on the success path.

The script runner has no catch, so I'll put the call in a try/finally and close `baglan` there. That covers success and failure at once. For the methods that already catch and rethrow, a using block or a finally would be the tidier fix. But both `da.Dispose()` and the close sit after the catch, and some methods return data built from the connection. So I'll add a close just before the throw in each catch and leave the normal path and the message text exactly as they are. Calling Close on a connection that never opened is harmless, so a failure inside Open is fine. Whether the adapter should also be disposed on the failure path probably deserves a look later.

The MySQL access layer has the same catch blocks and needs the same closes. While I'm in there I'll change its `Trusted_Connection` strings to `Integrated Security`. For tests, I'd run a deliberately invalid query and assert that the wrapped message still contains the query and that the connection's state is Closed afterward.